Removing an event source currently deletes the entire log that source wrote to, even when that log is a shared Windows log such as Application. This wipes entries from every other program. The cleanup should still remove the source but leave the shared system logs intact.

The cleanup code looks up the log name with EventLog.LogNameFromSourceName on the local machine, deletes the source with DeleteEventSource, and then unconditionally calls EventLog.Delete on that log. The existing comment already admits this throws away every entry, including those from other sources. That is acceptable for a custom log owned by this source. It is destructive when the source was registered under Application, System or Security, which are logs every process shares. I keep the source removal as is and skip the log deletion only for those three names. I compare them with OrdinalIgnoreCase because the name returned may differ in casing.

An alternative is to delete the log only if it has no other sources. That needs enumerating sources and is more fragile, so a fixed exclusion list is simpler and covers the real risk. A test should check that a source registered under Application is removed while the Application log still exists. A second test should check that a custom log is still deleted.